The character test builds its own props instead of using the game's level. It makes a sign by hand, wires up its button prompt, and builds a wait-only conversation node by node. At the end it calls the pause menu's resume method directly. That means the test never checks what the level actually ships, and it never presses the pause menu's buttons. The test should rely on the level's own sign and conversation, and it should drive the pause menu through its real buttons: settings, debug and resume. That way it proves what a player would see when using them.

Today the test places a new Interactable called "Sign" one unit to the player's right and hands it a ButtonPrompt prefab. Later it builds a Script with a ConversationMode, a single Wait command set to 3 seconds, and connects the graph itself before calling Run. That scaffolding is the only reason the file imports VelveZo.NightScript. After Escape it finds the PauseMenu and calls OnResume on it. None of this touches the level's real sign. Those other files probably now give the sign a longer SignScript, a conversation that the world test says runs lines and then a choice that times out. None of it touches the pause menu's buttons either.

The level already has a sign standing close to where the player has walked. So I can drop the hand-made sign and count onExamined as before. Pressing Space reads the level's sign, and that conversation should still be running when the test later checks movement during a conversation. Instead of building a Wait script, I assert ConversationMode.isConversationHappening at that point. That also checks that the sign's conversation really lasts that long. I'll leave a short comment saying the conversation runs to the end of the test, because that is not obvious. The NightScript import goes away.

For the pause menu, I keep the check that a PauseMenu exists. Then I tap "PauseMenu(Clone)/OpenSettings" and "PauseMenu(Clone)/OpenDebug" through Host.Tap and assert that each tap succeeds. After half a second of running, the screen text should contain "Display settings" and "sign_read". The second string shows the debug menu listing the flag the sign just set. Resume then goes through its own button. I'm assuming those button paths and labels exist in the built menu, and I still need to confirm that in the scene-building code.

The tricky part is ordering. The sign must be read before the pause, and its conversation must not end before the isConversationHappening check. The time-scale section speeds time up to 5, which could shorten the conversation, so I need to look at how much game time passes there. The existing asserts after resume, time scale back to 1 and audio unpaused, stay as they are and still pin that Resume really resumes.